Two problems in the well service. First, removing an offset from a well deletes only one matching variance and leaves the rest behind. Every variance tied to that offset and well should be removed so no orphaned data remains. Second, when a well's distribution lists are fetched, their contacts should come back loaded along with each list.

In the offset-removal path, the code calls FindByPredicate on the Variance repository with OffsetID and Lateral.WellID, then deletes that single record. The comment even says further variances for the same offset and well are left in place, so leftover rows survive the removal and likely stay attached to a deleted offset. I'll switch to FindAllByPredicate, materialize with ToList, and call DeleteAll when the list is non-empty, inside the same txn. A test should create several variances for one offset and well, plus one for another well, and check that only the first group disappears.

In the distribution-list query, the Include of DistributionList.DistributionListContacts.Contact sits on the WellDistributionList query, before the Select projects to DistributionList. With EF6, includes applied ahead of a projection that changes the result type are probably dropped, so contacts come back unloaded. Putting the Include after the Select, starting from the DistributionList, should keep it. A test should check that contacts are populated on the returned lists, and that ordering by CreateDate and the WellID filter still behave.